The camera calibration toolbox repeats the 1280-pixel view width as a bare literal in many places, including the column-start calculation. Every place should refer to one shared definition of the view size, so that the view geometry cannot drift between places and can be changed in one spot.

The column-start calculation does several things. It converts the per-camera fid shift to pixels and centres a view in the sensor as (Resolution.Width − 1280)/2. It then adds the calibration image origin and rounds to a multiple of 4. The 1280 here is the same view width that other calibration code uses for ColumnSize, the dewarp lookup copies and the strip view model. If any one of these is edited alone, the centring no longer matches the window that the rest of the code assumes. I am already moving those other places over to CalibrationConstants.CameraSystem.ViewWidth and ViewHeight, so this expression should use ViewWidth as well.

The arithmetic has to stay exactly the same. The division still uses 2d, the rounding still goes through Math.Round and the factor of 4 is unchanged, so the result is identical as long as ViewWidth is 1280. A test should pin down a known case, for example a raw value of 1533 rounding to 1532, and check that a centred view with zero shift and zero origin gives (Width − ViewWidth)/2 rounded to a multiple of 4.